When a report template that already contains detail report bands is loaded, those detail sections print no rows. The master section fills from dtTalepB, but the saved detail bands never receive the dataset. The detail bands stored in the template should be bound to the same data so the request's line items actually print.

Right now the code builds a fresh detailReportBand1 with its own DetailBand. It sets its DataMember to "dtTalepS" and its DataSource to dts, next to the master's DataMember "dtTalepB" and DataSource dts. The existing comment already admits that detailReportBand1 is never added to the loaded report. So the only object that gets the detail binding is one the printed report never uses. The DetailReportBand instances saved in the template keep no DataSource and render empty.

The fix I want is to walk report.Bands and, for each band that is a DetailReportBand, assign dts as its DataSource. I only set DataSource, not DataMember. I assume the template already stores each saved band's member, probably "dtTalepS" or a relation name, and overwriting it could break a layout that uses a different member. That assumption still needs a check against the template. I am choosing this over adding detailReportBand1 to the report, because that would print the detail twice next to the saved bands. Only top-level bands are covered; nested detail reports inside a saved band are not reached, which is probably fine here. A test should load a template with a detail band and confirm that dtTalepS rows appear in the output.